The purchase order print tests only use stores whose currency precision is 2. As a result, nothing checks that the printed VAT total and grand total follow the store's configured number of decimal places. Totals should show the store's precision, for example three decimals for a three-decimal store, so that a hardcoded two-decimal format cannot go unnoticed.

At present the test helper that seeds stores inserts a precision of 2. The purchase order print test therefore expects lblTotalvat as 66.58 and XrTotAmount as 581.50. A report that hardcodes two decimals gives the same output as one that reads the store's precision. Moving the seeded store to precision 3 separates the two cases. The summary comment on AddStore should then say that the store has a precision of 3, so that anyone reading the helper knows what the expectations rely on.

With precision 3, the totals should read 66.580 and 581.500. I keep the line-item rows at two decimals, such as 10.00, 20.50 and 500.00. This probably means the report formats item rows separately from the totals, but I should check that before relying on it. Other print tests that call AddStore will also switch to precision 3, so their money assertions need a review. The test should pin down the exact three-decimal strings for both totals.